When a Renronix device reports an empty firmware string, or one whose last dot-separated part is not a number, the firmware check throws. Devices like that should count as below build 67 and skip the scan instead of crashing the whole check.

Right now the code takes the last element of RenronixFirmware and calls int.Parse on it. If the value is 67 or higher, it sets ScanRequired and adds RenronixSerial to SerialsRequired. The comment already says int.Parse throws on a non-numeric last part, and that an empty firmware string reaches the same call and throws too. So one device with odd firmware text can break the whole loop. I'm switching to int.TryParse with a local FirmwareBuild. The scan branch runs only when parsing succeeds and the value is at least 67, so a failed parse counts as "below 67". A try/catch would also work, but TryParse says the intent directly, and it's a one-line swap.

Edge cases: "1.2.67" and "3.0.70" still qualify and "1.9.66" still doesn't, because the comparison stays >= 67. If RenronixFirmware were a zero-length array, indexing it would still throw. How it gets split probably needs a look. Tests should pin down those three strings, an empty string, and a last part like "67b", checking that the last two add no serial.